Several worksheet functions in this file are harder to read than they need to be. Local names such as res, legPatternDef and book_name say little about what they hold. One local, limit, differs from the Limit parameter only by case. Two comments also overstate or misstate what the code does: one claims a rule for every worksheet function, and one lists the wrong kinds of rejected placeholder input. I want clearer names and comments that match the code, with no change to what any function returns. This matters because people read these comments when they add new functions.

This is a readability pass, and every return value has to stay exactly as it is. The instrument lookup stores the result of AddInstrument in res and returns its NativeSymbol, or "#NA" when that is empty. The aggregation-leg builder keeps a default leg fragment, made by ExecPattern_AggrLeg("", "", 0), in legPatternDef and uses it for Leg1Pattern and Leg2Pattern when either is empty. The transactions-per-second function sets MaxTransactionsPerSecond only when Limit > 0. It then reads the value back into a local named limit and returns it as a string. SheetName takes a flag named book_name. When that flag is false, it cuts the text after the first ']'.

The problem is naming and comment accuracy, not logic. A local named limit next to a parameter named Limit invites mistakes, and res hides the fact that it is an instrument. book_name reads as if it held a name rather than a switch. I will rename these to instrument, defaultLegPattern and withBookName. For the limit case I will not pick a new name. Instead I will return the getter's result directly, because the local does nothing except hold it for one line. The sibling files I am touching use the same naming, for example instrument for the result of DefineInstrument, so the project stays consistent.

Two comments need care. The comment at the top of the first function says every worksheet function catches its own exceptions. I can only stand behind that for the functions in this file, so I will narrow it to say so. The comment on the placeholder branch says references are rejected. Before I rewrite it to list numbers, booleans, errors and empty cells, I need to look at the condition that leads into that else branch. The new wording must name exactly the cases that fall through to the "Placeholder should be a string value in quotes." exception, and nothing I only assume.

The rename of SheetName's parameter is the one change that could break a build. SheetName is an extension method with an optional parameter, so any caller that passes it as book_name: would stop compiling. BookName calls SheetName(key, true) by position, which is fine. I still need to search the project for named-argument uses of book_name. Nothing in SheetName's slicing changes. When there is no ']', IndexOf returns -1 and Substring(0) keeps the whole name, exactly as before.

Since behavior must not move, tests should pin down current outputs rather than new ones. SheetName(false) on "[Book1.xlsx]Sheet1" should give "Sheet1", and a name without a bracket should come back whole. The instrument lookup should still return "#NA" when NativeSymbol is empty. The transactions function should return the router's value both when Limit is positive and when it is not. The aggregation-leg builder should produce the same pattern text when both legs are omitted.